The page for adding an EAN can crash. Its result is meant to be completed only once, but every exit path (the Add button, the Back button, a hardware barcode scan, and the camera scan) completes it unconditionally. So a double tap on Add or Back, or a scan that arrives while the page is already closing, completes it a second time and throws. This can also pop the modal twice. Whichever action happens first should decide the result and close the page. Any later action should be ignored quietly, and a late scan should not overwrite the EAN the opener is about to read.

Today each handler awaits Navigation.PopModalAsync and then calls taskCompletion.SetResult. The Back handler does the same with false. Because the pop is awaited before the result is set, there is a window where the page is animating away but the task is still incomplete. A second Add tap, a Back tap, or a BarCodeReceiver event landing in that window runs the handler again. That issues a second pop and a second SetResult, and the documented InvalidOperationException follows. Since these are async void handlers, the exception goes unobserved and probably takes the app down.

My fix is to make the completion itself the guard. Every handler calls TrySetResult before popping and returns if that fails. Only the winner goes on to pop the modal. Moving the completion before the pop is what closes the window; swapping SetResult for TrySetResult at the end would stop the throw but still allow a double pop. A separate boolean "closing" flag would work too, but the task already records exactly this state, so a second source of truth isn't worth it. The opener now resumes slightly before the pop finishes. That looks acceptable, but what the opener does on resume still needs a look.

In EANReceived, ViewModel.Ean is set before the result is completed, so the value is in place when the opener resumes on true. That ordering also means a late scan could overwrite Ean after another path has already won. So this handler bails out early when taskCompletion.Task.IsCompleted, before it touches Ean or unfocuses the entry. The camera path sets Ean before TrySetResult, and a null scan result still leaves the page open. I'll update the field comment to describe first-wins behaviour. Tests should cover a double Add, Add followed by Back, and a scan after Add. In each case the first result should stick, no exception should be thrown, the modal should be popped once, and Ean should stay unchanged.